A hover car that gets knocked up or down does not reliably settle back to its hover height. After a small vertical push in either direction, the pads should bring the car back and keep it near its normal riding height rather than kicking or overshooting.

Each pad's height is held by a PIDPhysicsEngine of type Distance, using PID(30, 20, 2, 5) and a ray of length 1.5. GetDistance casts a ray as long as the target distance. When the ray hits nothing, it returns _value, so the error reads as zero. A car pushed up past the ray's reach therefore has its error jump from a real value to zero in one step. Coming back into range, it jumps again. The third PID argument is probably the derivative gain. That term turns each jump into a large spike of force, which throws the car around instead of settling it.

I will set that gain to 0 and leave proportional and integral as they are. Changing GetDistance to report a clamped reading could also work, but that changes what every Distance engine sees. The doc comment on GetDistance is also wrong: it says a miss produces no force, but the integral term still acts. I will correct it.

The test should disable the enemies and apply the brakes. It should then push the player up at 1 and down at -1, and check that the height stays within 1.3–1.7 at two later checkpoints.